When the text area passed to Create in SharedSystemFont2Script is narrower than a sprite, the minimum width is taken from the previous sprite size, not the one just passed in. The first creation, or a creation with a different sprite size, can therefore get a wrongly sized area. The area should fall back to a square the width of the sprite being created.

Create(textAreaSizeX, textAreaSizeY, spriteSize) compares textAreaSizeX against m_SpriteSize.x. Its own comment says this happens before the new sprite size is stored. So the clamp uses whatever sprite size the object held from earlier. On a fresh object that is probably zero, and then the clamp never fires. On reuse with a different spriteSize, the area is widened or left narrow based on the old width.

The fix is to compare against the spriteSize argument and clamp to (int)spriteSize.x. The area still becomes a square of that width by setting textAreaSizeY equal to it. I prefer this to storing m_SpriteSize earlier in the method, because that would reorder state updates I haven't fully traced. The comparison stays strict, so an area exactly as wide as the sprite is left as given. A fractional spriteSize.x is truncated by the int cast.

A test should create with an area narrower than the sprite on a fresh object and expect a square of the sprite's width. It should then call Create again with a larger spriteSize and check that the clamp follows the new value.